The digital output contact-type setters in the module class write raw integers into the ContactType enum: 1 when the flag is true and 0 when it is false. The getters compare against NormallyClosed by name. A value set and read back only matches while NormallyClosed happens to be 1 and NormallyOpen 0. If the enum is ever renumbered or reordered, the UI and the module quietly disagree, and a contact gets configured backwards. All ten outputs should assign the intended contact type by name, so the mapping no longer depends on the enum's numeric layout.

Each of the ten output contact-type properties, for DigitalOutputs[0] through DigitalOutputs[9], has a setter that computes `(ContactType)(value ? 1 : 0)`. The getter side tests for `ContactType.NormallyClosed`. The existing comments state the assumption openly: true is meant to mean NormallyClosed, and the cast only produces that while NormallyClosed is numerically 1 and NormallyOpen is 0. Today the round trip works. It is fragile, though, because nothing ties the literal 1 to the NormallyClosed member.

The root cause is that the setter and getter express the same mapping in two different vocabularies, raw numbers on one side and named members on the other. The fix is to make the setter speak the getter's language. Each setter will assign `value ? ContactType.NormallyClosed : ContactType.NormallyOpen`. After that, the set-then-get round trip holds by construction, whatever values the enum members carry.

I considered keeping the cast and pinning the enum values with explicit assignments, or adding a comment on the enum warning against reordering. That still leaves ten setters relying on a numeric coincidence, and it guards the problem by convention rather than removing it. Another option is a shared helper for the bool-to-contact mapping. That would cut the repetition, but the properties are already written out one per output with their own attributes, and a direct ternary in each is as clear as a call. Using the named members is the smallest change that removes the dependency, so I'll go with it. The warning comments become obsolete once the cast is gone, so I'll delete them rather than leave stale explanations.

On edge cases: the getter returns true only for NormallyClosed. If ContactType has, or later gains, a member other than the two used here, a module holding that value reads as false. Setting false then writes NormallyOpen, not the other value. That is no worse than before, and the setter can only ever write one of the two named members. I'll keep the getters as they are, so their observable behaviour does not change.

The same pattern exists for the digital input polarity setters in the sibling input module. They cast `value == true ? 0 : 1` into SignallingInputPolarity, while the getter compares against ActiveOpen. Those should be changed the same way, to ActiveOpen for true and ActiveClosed for false, so the two modules stay consistent. I should also search the project for other `(ContactType)` or `(SignallingInputPolarity)` integer casts, since any remaining ones would carry the same hidden dependency.

A test should pin the round trip for every output index. Setting true must store ContactType.NormallyClosed and read back true, and setting false must store ContactType.NormallyOpen and read back false. The assertions should compare against the named members, not integers, so they stay meaningful if the enum is renumbered. An equivalent check for the input polarity properties should cover ActiveOpen and ActiveClosed.